The player's animation-state sync is sent every frame as a buffered RPC. This piles up state updates that are stale and keep growing for as long as the character exists. Only the current state matters to other players, so the sync should stop accumulating history.

In the update path of LuffyJoin, the owner (the NetworkView isMine check) calls the "Aniim" RPC with RPCMode.AllBuffered. It passes ground, att, the skill flags, hurt, die, chet, the absolute horizontal velocity and stone. Because the call is buffered and runs every frame, every one of those calls is probably kept by the network layer and replayed to anyone who connects later. That is a growing backlog of outdated animation snapshots. A late joiner would step through all of them, when only the newest one is relevant.

I'm switching to RPCMode.All rather than something like Others. All still includes the sender, so the owner's own animator keeps being driven through Aniim and local behaviour stays the same. The only difference is that calls are no longer buffered. Since the state is resent every frame, a late joiner should pick it up on the next update anyway. The ground value sent is still the previous frame's, because it is recomputed after the call. I'm updating the comment to say the calls are not buffered. A test should check that the owner's animator still updates and that remote peers, including ones that join late, receive the current state.